In the chapter 3 runtime, the value that ChapterDayAt returns is held in locals named `epoch`. This happens in the load path, the daily tick, the week pass, the QA expiry hook and the overnight line. In one place, the warehouse-owned flag passed to the presentation planner is held in a local named `bequeathed`. Neither name says what the value is, and both make it hard to follow which day delivery, storage, cash and shutdown are checked against. Rename these locals so they describe the values they hold, with no change in behaviour.

Today the runtime asks `_ctx.State.ChapterDayAt(...)` for a nullable chapter day in several places and stores the result in a local called `epoch`. It does this on load, using `LastProcessedElapsedDay`. It does it in the daily processing, using `elapsedDays` from the clock. It does it in the week pass, which feeds `_payments.ProcessWeekPassLocked`, in the QA hook that runs emergency expiry and the storage, cash and shutdown polls, and in the overnight line selection. "Epoch" suggests a fixed origin or a timestamp, but the value is a day count inside the chapter. The surrounding comments already say "chapter day", and they say a null result means the chapter has not started. A reader has to map between the comments and the variable name every time.

The presentation read has the same problem. `bequeathed` holds `_ctx.WarehouseAcquisition != null && _ctx.WarehouseAcquisition.IsOwned()`. That is an ownership check, not anything about inheritance. It is passed straight into `Chapter3PresentationPlanner.Build`, so the name should match what the expression computes.

I'm choosing `chapterDay` and `warehouseOwned` because they follow the method name and the expression the locals are built from. Those are the vocabulary the code already uses. I considered renaming `ChapterDayAt` itself or adding a wrapper type for the chapter day. Either one would spread into other files and possibly into the planner's signature, and the goal here is only to make these call sites readable. The change stays local: each rename covers the declaration and every use inside its own method or block.

The pattern-matching sites need care. In three places the code uses `is not { } epoch` followed by an early `return`. The pattern variable stays in scope after the `if`, so every later use in the method has to be renamed too, and the new name must not clash with another local in that scope. In the daily tick and the load path the value is a nullable local read through `.Value`. Those `.Value` accesses stay as they are; only the identifier changes. I also need to keep the order of calls exactly as it is. In the daily tick, dead-drop delivery and recovery run first, then the storage, cash and shutdown polls, and emergency expiry runs last. The comments depend on that order so that an item landing on the expiry day pays before the job is flattened. The null checks stay in place, so the behaviour before the chapter starts does not change.

Nothing outside these methods should need to change, because they are locals and pattern variables. A named argument would tie a call to a parameter name, but every call here passes its argument positionally. The compiler will catch any use I miss, since a leftover `epoch` would no longer resolve.

Tests should not need new assertions, because behaviour is unchanged. The existing coverage is still what matters here. That includes emergency expiry on load against the last processed day, the daily tick order of delivery, polls and expiry, week payments being skipped before day 0, the QA hook not moving time forward, and the overnight line returning null before the chapter starts. All of these should pass unchanged. If any of these paths lacks a test, one that pins the ordering of storage poll before emergency expiry would be the most useful to add.